Installing an Assault Squad 2 mod into Gates of Hell disables the wrong things around unknown weapons. A weapon line that sits outside any place can take out the place before it, such as "mgun". A weapon that is already commented out can take out the place that holds it. A place holding both an unknown macro and an unknown weapon may not get commented out at all. Only the unknown weapons and the places that really contain them should be disabled.

In the weapon loop, every match of {weapon "..."} that is not in an already handled place range gets checked. For an unknown one, the code finds the nearest "{place" before the match with LastIndexOf and its closing brace with MatchBrace. It then comments out that block whenever placeEnd > placeStart. That test is true for any place found earlier in the file, even one that closed before the weapon. So a stray weapon after the "mgun" block ends up commenting out "mgun". I will require placeEnd > m.Index, so a block is commented only if the weapon is really inside it. Otherwise the weapon falls through to its own handling. Separately, a line such as ;{weapon "old_gun"} still matches the regex. I will add an InComment helper that looks for a ';' between the start of the line and the match, and skip those matches.

The third problem is about queued edits. An unknown macro inside the same place has probably already queued an edit in that range. As the comment I am adding says, Apply skips the block's own edit when that happens. So before I add the block replacement, I will remove any queued edits that start inside placeStart..placeEnd. The test builds all three cases in kv_85.def. It should check that "mgun" and "gun" stay intact, that zz_rail ends up behind a ';', and that both the "zz" place and its weapon carry the "; [compat] " prefix.